Opening the customer visit dialog for a visit that is no longer stored fails with an error page. The dialog should still open, showing its empty form fields, so users can see the page instead of a crash when the visit record is missing.

Right now the page loads the visit into dtcontent. It guards only the visit date with a check that dtcontent.Rows.Count is greater than zero. After that guard closes, it reads Rows[0] for EMP_NAME, cv_content, cv_satisfaction and CV_CREATE_BY without any check. When the query returns no rows, the first of those reads throws, and the request probably ends in a server error. The brace around the date assignment closes too early, which looks like a slip. The fix is to move the remaining reads and the btn_Save permission check inside the same row-count block. With no visit, the fields keep their defaults, and the Save button's enabled state is not changed by that check.

I could add a separate early return or a second null check instead. But widening the existing block is the smallest change, and it makes clear that every field depends on the row existing. A test should request the dialog with parameters that point at a missing visit. It should assert an OK status and that the txt_CV_Content field is rendered.